When several DashBoard controls are on screen, a pending update of the HasMessage property on one DashBoard gets cancelled whenever any other DashBoard requests its own update. As a result, some instances can end up with a stale HasMessage value. Each DashBoard should keep its own pending update, so that only its own newer requests supersede it.

UpdateHasMessagePropertyValue stores the queued dispatcher operation in HasMessagePropertyUpdateDispatcherOperation. Before queuing a new one, it aborts whatever operation is already stored there. That field is declared static, and the static constructor also resets it to null. So every DashBoard shares one slot. If two dashboards request updates in quick succession, the second request aborts the first dashboard's operation, and the first dashboard's HasMessage never gets recomputed. The comment in the method even admits this cross-instance abort. The fix is to make the field an instance field. The static constructor can then stop assigning it, since an instance field can't be reached there and already defaults to null. I also need to rewrite the comment to say only this DashBoard's pending update is aborted. I'm keeping the abort-and-requeue debounce pattern itself, because coalescing rapid requests within one instance is still the point.

A test should create two DashBoard instances and trigger updates on both before the dispatcher runs. It should then check that each one's HasMessage reflects its own message state. A second test should trigger repeated requests on a single instance and check that the update still runs once and produces the right final value.